The shared enumerations this game code depends on have been renamed: asset bundle kinds, rune types, retry kinds, network function IDs, result codes and analytics currencies. The evolve/formula puzzle game still refers to the old member names, so the project no longer builds. It needs to use the current names, with the game behaving exactly as before. Hench spawning and despawning, the connect-rune chain rules, bomb arming, retry pricing, the retry network callbacks with their not-enough-coin and not-enough-gem messages, and the extra-moves analytics all have to keep working.

Right now EvolveGame spawns and despawns its two henches through AssetBundleManager using the HENCH asset bundle kind. It handles the special connect rune through SkillData.RuneType.CONNECT. It looks up retry prices with RetryData.RetryKind.MIXING or EVOLVING, depending on whether myLoadedHench2 is loaded. It reacts to the FORMMIX_RETRY and EVOLVE_RETRY network calls and the CANT_USE_COIN and CANT_USE_GEM result codes, and it reports gem spending to analytics as RGACURRENCY.GEM_BUY. Those member names no longer exist in the shared enums. Sibling classes such as MixGame, TurnManager and Subzone are being moved to the new names at the same time, for example AssetBundleKind.ABKIND_HENCH.

My fix is a straight mapping with no logic changes. HENCH becomes ABKIND_HENCH, and CONNECT becomes EVENT. MIXING and EVOLVING become RETRY_MIX and RETRY_EVOLVE. The two retry function IDs become FN_ID_RETRY_FORMULAMIX and FN_ID_RETRY_EVOLVE. The result codes become FAIL_NOTENOUGH_COIN and FAIL_NOTENOUGH_GEM, and GEM_BUY becomes DIAMOND. I could add aliases for the old names in the enums instead, but that keeps two vocabularies alive, and the sibling classes are already moving to the new names. Following them keeps things consistent.

The CONNECT to EVENT step needs the most care, because it runs through the core rules. Those rules cancel a chain that ends on a connect rune when hitObj.Count < 6. A chain starting on one returns true early. The goal rune gets stamped with this type via SetType. A connect chain may not take a bomb. nLastSelectRune of that type never arms a bomb. Every one of these comparisons has to switch together, or the board will disagree with itself. I need to confirm that EVENT is the same member CONNECT was, and not a separate rune type that already existed. The same check applies to GEM_BUY and DIAMOND, since analytics dashboards probably key on the currency value.

Retry pricing has a subtle edge. RetryDataTable.Singleton.Find is passed the enum's ToString(), so renaming the member also changes the lookup key, from "MIXING" to "RETRY_MIX" and so on. If the retry table data is still keyed on the old strings, Find probably returns null. The next access to retryData.CostCoin or CostGem would then fail in the retry prompt, in the isRetry path and in OnSuccessfulCall. I still need to look at how that table is keyed and make sure the data matches. The same question applies to AssetVersionData.GetKeyword for the hench pool name. All three Find call sites must use the same pair of names.

Some comments still mention connect runes, and one explicitly says MIXING and EVOLVING. The behaviour they describe is unchanged, so they stay accurate in meaning, though refreshing the names later would help readers. Beyond this file, every other user of these enums needs the same update before the build goes green, including other puzzle managers and network callers.

For tests, the build compiling is the first gate. After that, I want tests that a chain of fewer than six runes ending on the connect rune is cancelled and costs no turn. A connect chain must never arm a bomb or accept a bomb rune. The goal rune must be converted to the connect type when it is not a bomb. Retry lookups must return data for both the mix and evolve cases. The not-enough-coin and not-enough-gem result codes must still show messages 28 and 29. A successful retry must set turn from the returned value and resume play.